The pair that scripts table-valued user types still targets the old entity model, while the rest of the sync code now uses the new one. The class is declared over DataTypeBase, yet its copy constructor casts the incoming pair to a UserType pair, and ApplyTo still uses the old kind check, the old table-type class and method-style accessors for columns and constraints. The class needs to work with the current model so table types still script with their columns, their loaded constraint groups and their owner. The output must be the same as before.

ApplyTo builds a single UserTypeScript for a table-kind type. It takes the table behind the type and always adds every column to a TableScript. It adds check constraints, default constraints and unique keys only when IsPartAvailable reports that part as loaded. Other kinds pass a null table script, per the comment. After that it adds an OwnedAction, but only if the "Owner" part is available. This logic is sound. The problem is the vocabulary: GetKind with UserTypeKind.Table, TableTypeEntity.GetTable, GetColumns() and its sibling methods, the OwnedEntity cast, and the EntityPair<UserType> cast in the internal constructor. The base is EntityPair<DataTypeBase>, so that last cast no longer fits.

I'll translate each call one for one instead of restructuring. Other files are getting the same treatment. DependencyCollector now casts to SqlObjectBase where it used OwnedEntity. ForeignKeyScript and DefaultConstraintScript read properties or named methods instead of short accessors. ActionGrouper reads IsDeferred and Kind as properties. So here the kind check becomes GetTypeCategory() compared to ColumnRole.Table2. The cast becomes TableType, and the table comes from GetOwner2() as a SqlTable. Columns, CheckConstraints, DefaultConstraints and UniqueKeys are read as properties, and the element types become SqlColumn, CheckConstraintEntity, DefaultConstraint and UniqueKey. On the script side, Columns, CheckConstraints, DefaultConstraints and KeyConstraints are properties now. The owner comes from a SqlObjectBase cast. The names ColumnRole.Table2 and GetOwner2 are unclear. Before relying on them I need to confirm that Table2 is the category for table types and that GetOwner2 returns the type's backing table, not some other owner.

The edge cases stay as they are. A part that isn't loaded still adds nothing. A type without an available "Owner" part still returns before the OwnedAction. The order stays: the type script first, then the owner action. The IsPartAvailable checks keep their string names. I also need to check that ColumnScript, CheckConstraintModel, DefaultConstraintScript and KeyConstraintScript have constructors that accept the new element types. I need to check that OwnedAction accepts the SqlObjectBase owner. UserTypeScript must take a TableType.

A test should build a table type whose columns and all three constraint groups are loaded. It should assert one UserTypeScript holding every column and constraint, followed by an OwnedAction. Variants should leave out each constraint part and confirm that group is empty. Another should leave out "Owner" and confirm no owner action. A non-table type should still produce its script without table content. The copy constructor should also be exercised so the pair is rebuilt correctly.